Several profiler tests build recorded connections by hand. Each copies the same inline lambda, which stamps every message with the application name, instance id, connection id, usage period id, SQL Server type and the next sequence id before adding it to the repository. These copies can drift from each other and from the shared test helper. The tests should instead share one way to produce messages stamped as the interceptor stamps them.

Right now the snapshot save/load test, the recorded-snapshot builder and the real-time rules test each create three Guids and a local sequence counter. Each then defines a lambda that sets ApplicationName, ApplicationInstanceId, ConnectionId, ConnectionUsagePeriodId, TypeOfDatabase and SequenceId; all but the snapshot test's lambda also call AddMessage. RecordedMessages.AddConnection already holds the same stamping logic in its own local lambda, with one difference: it increments a static _sequenceId through Interlocked.Increment. The tests' local counters start at zero every time. I'll pull that lambda out of AddConnection into an internal CreateConnectionAdder(repository, applicationName). It returns an Action<ProfilerMessage> that closes over fresh ids for one new connection of one new application instance. AddConnection then calls it, and the three tests use it in place of their copies.

Moving the stamping but leaving its fields as they are keeps each caller's extra needs working. The real-time rules test still sets MessageDateTime in its own wrapper before passing the message on. In the snapshot test stamp returned the message only so it could be passed to AddMessage, so a plain Action that adds it fits. One behaviour does change: sequence ids now come from the shared static counter, so they no longer start at 1 in each test. They stay increasing within a connection, which is probably all the ordering needs. Each test that passes today should still pass, including the snapshot round-trip that reloads the model.